Closing the level info panel leaves its message showing: after "backToPanel" in both the city and stunt level selection screens, the last msgN stays active. Also, a coin can be credited twice when the player re-enters its trigger. Both should behave correctly, and the tests should catch them.

Today backToPanel in CityLevels and LevelSelectionStunt hides infoPanel and re-shows the button groups, and LevelSelectionStunt also plays a click. Any msgN that was turned on for the selected level stays active, so the stale message would reappear or linger. I'll hide all ten msgN objects there rather than tracking which one was shown. That is simpler and stays correct no matter how levelNo changed. In the challenge test I'll assert that msg3 is gone along with infoPanel, and the stunt test will check msg2 the same way.

CoinCollect's OnTriggerEnter adds 5 every time a Player-rooted collider enters. A second contact with the same coin therefore double-counts. A per-instance collected flag stops that. The coin test will drive Coin again after Coin (1) and still expect exactly "10". Separately, GameManger's fail check should ignore TimeOver once lvComplete is set, so a won level doesn't start fail coroutines when the clock runs out.